Every integration test class carries its own identical copy of the session helper: same connection string, same LastAccess touch on tsClients, same ClientLogin lookup. Keeping these in step is tedious and error-prone. The test classes should share one session setup, so a change to the connection or login is made once.

Right now each test class, WorkflowTests among them, defines a private static goSession. It opens a connection to the local enterprise database, runs UPDATE tsClients SET LastAccess=GETDATE() for the class's ClientID, then returns ClientLogin.goGetClientInfo(ClientID, ""). The body is the same everywhere, and every class declares the same ClientID constant. I'll move the helper into one shared static class and bring it in with "using static TestSession;". That way the existing goSession() call sites keep compiling unchanged, and I don't have to qualify every call.

The shared version needs its own ClientID. It can't lean on each class's constant, so I'll give it the same "wf00000000-…0001" value. The per-class constants can stay for now, since helpers like goRule probably still use them. Once the local copy is gone, I need to check that System.Data and DBConnection usings are still needed for other code in each file. There's no new behaviour to test. The existing tests should pass as before, which shows the session still gets refreshed and resolved.